When an exercise has no rest period configured, the workout timer stops after the very first work interval and reports the exercise as done. It ignores the remaining cycles and sessions. Exercises with zero rest should run every work cycle back to back, move on to the next session's prepare phase, and finish only once all cycles and sessions are complete.

Right now the "work" transition goes to "rest" when the timer runs out and rest is positive. When Exercise.Rest is zero or less it jumps straight to "done". So any rest-free exercise ends after a single work interval, no matter what Exercise.Cycles or Exercise.Sessions say. The fix is for the "work" transition to make the same decision the "rest" transition probably makes. If cycle has reached Exercise.Cycles, it goes to "done" when session has reached Exercise.Sessions and otherwise to "prepare". Otherwise it starts another work cycle.

The tricky part is work following work. The next state is still "work", so the OnEnter("work") handler probably won't fire, and cycle, timer and ticker wouldn't reset. I considered routing through another state, but that would emit a spurious callback. Instead I'm pulling the enter logic into EnterWork and calling it explicitly from the transition before returning "work". This is a side effect inside a transition lambda, so I'll comment on why. Tests should check that with Rest = 0, OnWork fires once per cycle with increasing cycle numbers, that prepare runs between sessions, and that the run ends only after the last cycle of the last session.